The price-list code refers to the same price-base, price-type and list-type options under different spellings in different places. One consistent set of names is needed so that every caller matches a single definition, the project builds again, and pricing behaviour does not change.

In this file's switch on lista_precios.Precio_base, Costo_promedio and Costo_compra share one branch. That branch prices from Costo_promedio_moneda_local and carries Utilidad_Porcentual into Porcentaje_articulo, and it has a fallback for articles with zero average cost. Precio_venta prices from Precio_venta_moneda_local. Elsewhere the same options appear as costo, PrecioVenta, Fijo/fijo and manual. Those spellings cannot all match one enum, so callers are out of step with each other. I am standardizing on Costo and Venta for the price base, PrecioFijo for the price type and Manual for the list type. I am only renaming references. Adding aliases would keep the inconsistency alive.

Here, Costo replaces Costo_compra and must still fall through together with Costo_promedio so the zero-cost fallback still applies. Venta replaces Precio_venta. Costo_promedio and UltPrecio keep their names. I still need to check whether these enum values are persisted or parsed by name anywhere, because a rename would break that. A test should pin that cost-based lists still use average cost, including the zero-cost fallback, and that sale-based lists still use the sale price.